When the win wave effect plays, it walks every entry in the game's ring list rather than just the rings that make up the put-down floor. The wave and its per-level timing should cover exactly the floor's rings, so the effect matches what the player sees.

Today, `PlayWaveEffect` and the method after it both loop from 0 to `m_rings.Length`. For each index they check `m_rings[i].gameObject.activeSelf` and animate the active ring with a growing delay. The ring list probably holds more entries than a single floor. The new test expects `Rings[8]` to be active after a put-down, so active rings past the floor's set can be picked up by the wave. That adds extra delay steps and animates rings that are not part of the effect. The floor the effect belongs to is described by `m_putDown.SolidRingsTemp`, so I bound both loops by its length.

I keep indexing `m_rings[i]` and the `activeSelf` check as they are. This only works if `m_rings` is at least as long as `SolidRingsTemp`, which I still need to confirm. If it isn't, the loop throws an out-of-range error. The alternative is to iterate `SolidRingsTemp` directly, but that changes which objects get animated, so I'm not doing it. A test should pin down that the wave touches only the first `SolidRingsTemp.Length` rings.